Long logger jobs can outlast the serial link's mutex timeout. We need a test proving that the logger can raise the timeout for such a job and put it back afterwards. It must also prove that restoring after a failed claim, which reports -1 for both old values, leaves the current timeout untouched rather than corrupting it.

The logger keeps a MutexTimeout on its iSerial link. ExtendMutexTimout (the spelling is the method's own) raises it to a given value and hands back the old timeout and old heartbeat through out parameters. RestoreMutexTimeout takes those two values and puts them back. When ExtendMutexTimout cannot claim the link, it reports -1 for both. If that pair were applied literally, the timeout would become -1. So the -1 case is the edge I most want pinned down.

The test reads the timeout first and extends it by 30000 over that starting value rather than using an absolute figure, so it does not depend on the fixture's default. It then asserts the new value, restores and asserts the original. Last, it calls restore with -1, -1 and asserts that nothing changed. I keep it as a plain Fact beside the existing logger tests.